Several virtual methods in this class, OnParentKeyDown, GoToNextPropertyOnTab and ScrollValueOnDoubleClick, have parameters with meaningless names like A_0 and A_1. That makes overrides and callers hard to read, and even the comments have to explain what A_0 means. Give them descriptive names without changing behaviour.

Right now OnParentKeyDown takes KeyEventArgs A_0 and returns false. GoToNextPropertyOnTab takes a bool A_0, and its own comment has to explain that A_0 picks next versus previous. ScrollValueOnDoubleClick takes A_0 and A_1. None of the bodies read these parameters; they only return constants. So renaming them to e, forward and source touches no logic. I keep the MarshalAs(UnmanagedType.U1) attributes and the signatures' types exactly as they are, so virtual dispatch and any interop expectations stay intact. The comment in GoToNextPropertyOnTab gets updated to name forward.

Renaming parameters doesn't break overrides in C#. It can break callers that pass named arguments such as A_0:, and that is probably rare, but I should search for it. The same cleanup goes across sibling classes, for example disposing in Dispose and component in the PropertyDescriptor overrides, for consistency. No behavioural test is needed; a clean build of the project and its overriding subclasses is the check.